The TCP client misbehaves in two ways. Players whose system locale uses a comma as the decimal separator, such as German, get the wrong positions for other players. The server sends coordinates with a dot, so "2.5" is misread or rejected. Also, disconnecting or connecting again does not stop the old packet-reading loop, which keeps running against a closed socket and throws ObjectDisposedException. Coordinates should parse the same in every locale, and a disconnect or reconnect should fully stop the previous reader, so that only genuine errors show up.

Today the connect path starts the reader with `StartCoroutine(PacketProc())`. `Disconnect` and the other teardown near the bottom of the class call `StopCoroutine(PacketProc())`. Calling `PacketProc()` again builds a fresh IEnumerator that Unity never scheduled, so neither stop call touches the loop that is actually running. When the socket closes, that loop keeps polling it, and a reconnect leaves two readers running. That explains the ObjectDisposedException. `Disconnect` also closes the socket only when `SocketTCP.Connected` is true. A socket whose connect failed, or that the peer already dropped, is left open.

I could keep the IEnumerator or Coroutine handle in a field and stop that. The simpler fix is to start and stop by name, `StartCoroutine("PacketProc")` and `StopCoroutine("PacketProc")`. Stopping by name ends every coroutine this behaviour started under that name. `PacketProc` takes no arguments, so the string form costs nothing. The catch is that a name-based stop only matches coroutines started by name, so all three call sites have to switch together. I'll also drop the `Connected` check in `Disconnect` and close whenever `SocketTCP` is non-null. `Close` on an unconnected socket is harmless and releases it.

The position bug comes from `float.Parse` with no format provider, which uses the current culture. The server's wire format always uses a dot, so every float coming off the wire should parse with `CultureInfo.InvariantCulture`. That covers the player-creation coordinates, the MOVE position and vertical velocity, and the JUMP position. The `int.Parse` calls on indices and MOVE enums deal in plain digits, so I'll leave them alone. Fixing the read side of the protocol in place is better than setting a global culture inside the game, which would change how numbers display to the player.

The test harness should reset the current culture to invariant at setup. Then a test that switches to a comma locale can't leak into the others. The existing chat-and-move test should send a fractional coordinate under de-DE, say `MOVE:4:2.5:0`, and expect the user at (4, 2.5, 0). The old MOVE message used whole numbers, so it could never catch this. A separate test should connect once, then try connecting again with an invalid address. The output should show the expected FormatException and no ObjectDisposedException, which proves the earlier reader really stopped. I should check that the connect handler tears down the previous connection before parsing the new address, since that is probably what gives this test its meaning.

One thing to watch is that the reader now depends on the method name as a string. Renaming `PacketProc` without updating all three strings would silently break stopping. I'll keep the calls next to each other in my head and rely on the reconnect test to catch any drift.